The manual equipment adjustment task page no longer builds cleanly against the reorganised calibration library. Some short type and member names it uses, such as Calculate.KBValue and TorvaNex.TorvaNex.listMultiAsset, now resolve ambiguously or to the wrong thing. It also pulls in imports it no longer needs. The page has to compile again and keep doing exactly what it does now: collect the multi-asset numbers for the usage record and look up a row's K/B coefficients. Nothing visible to the user should change.

The page collects asset numbers from TorvaNex.TorvaNex.listMultiAsset in two places. One builds listAssetsNo and the other fills updateAssetsUsageRecordReq.AssetsNo. GetKBValue returns a Calculate.KBValue, which it gets from CaliCallMethod.GetKBValue using the low point's type, range and segment. Both rely on partial names resolving the way they used to. The calibration library now has a Common.Cail.Calculate namespace with KBValue in it, and the code that uses it calls Calculate.BoxCalc. Inside this file, which imports Common.Cail and has a using static for TorvaNex.TorvaNex, a bare Calculate and a relative TorvaNex are probably now ambiguous or bind to something else. I still need to confirm which symbol each one actually hits.

I could add more using aliases to break the tie, but that adds one more layer of lookup for the next reader to untangle. I prefer to spell the names out in full. The K/B type becomes Common.Cail.Calculate.KBValue, both in the method signature and in the local variable. The static list becomes global::TorvaNex.TorvaNex.listMultiAsset. The global:: prefix matters because this code sits inside namespace TorvaNex.TaskPage, where a relative TorvaNex can be captured by nested scopes. With the prefix it always starts at the root.

While I am in the file I will drop the Common.CommonCtrl import and the NW alias for Common.CommonMethod. The page appears not to use either, and stray imports are exactly what feeds this kind of name clash. Before removing them I will build to check that nothing still leans on NW or on a type from Common.CommonCtrl. The unqualified CommonCtrl import stays.

None of this should change behaviour. The asset list is added only when its Count is not zero, and a missing K/B still comes back as null from CaliCallMethod.GetKBValue. Other pages that use the same short names probably need the same treatment, so they still need a look. For testing, the main check is a clean build. Beyond that, manually adjusting a channel should still record the multi-asset numbers in the usage request. Reading K/B for a row should also still return the coefficients for the low point's range and segment, or null when none are stored.